In the matrix report, digital blocks with more than 16 circuits always show blank for every circuit past the sixteenth, even when those circuits are set in the configuration matrix. The report should mark each circuit with "+" according to its own configured bit, whatever the block size.

Right now the loop over digitalBlock.CircuitCount reads the block's row with GetUInt16(0, matrixGroup) and masks it with 1 << i1. A 16-bit word only holds bits 0–15, so any circuit at index 16 or higher can never test true and always prints " ". The existing comment even says so. Widening the read to a 32-bit or 64-bit integer would only move the ceiling. Instead I'll index the matrix values directly by group and circuit, blockValues[matrixGroup, i1], so each circuit checks its own bit no matter how many there are.

To stay safe when CircuitCount is larger than the stored row, I guard with i1 < blockValues.BitsCount and print blank beyond it. I'll fetch blockValues once per iteration rather than repeating the long expression. It could be hoisted out of the loop, which is worth a look. A test should build a block with more than 16 circuits, set bits both below and above 16, and check that exactly those columns get "+".